Writing an audit log entry still goes through the old step-by-step database builder, which is verbose and out of line with the rest of the data code now moving to a single-call style. The log writer should match that style while storing the same columns and null handling.

Today RegistraLog opens a connection with Cria_Database, then starts an insert into "logs" and adds data, usuario_id, codigo and descricao one field at a time, each with an explicit TiposCampos hint. When UsuarioID is 0 it writes DBNull instead, and it finishes with Atualiza. The same work is being done in Estoque, ContasReceber and ContasReceberPagamento: one Inclui call with column/value pairs, and IDOuNulo for optional IDs. Keeping this one on the old builder would leave two ways of writing rows.

I collapse the body into a single Inclui call on "logs". For usuario_id I use IDOuNulo(UsuarioID). The old check here was exactly "= 0", while other callers tested "> 0", so I still need to check how IDOuNulo treats a negative ID. Without TiposCampos hints the column types come from the values themselves. Now is a Date and Codigo is an Integer, so that should hold. A Nothing Descricao is turned into DBNull explicitly instead of depending on what the builder did with it. A test should pin down that a UsuarioID of 0 gives a null usuario_id, that a Nothing description is stored as null, and that data and codigo land correctly.